The main form's settings drop-down and toolbar use designer default names like toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem3, ToolStripMenuItem9/10/11, toolStripButton1–3 and a button called toolStripSeparator5. The favorite button is called ex_home, and a favorites context item that runs a search is called gameNews. Anyone reading the form code or the UI tests can't tell which control does what. Each of these controls should get a name that says what it does, such as title, boss key, refresh settings, auto-refresh, refresh all and search. The behaviour must not change, and the UI tests should keep driving the same controls under the new names.

Right now the test that checks the settings menu looks items up by their field names. Menu(m, "ToolStripMenuItem9") toggles auto-refresh and the test checks that allRef.txt holds "True" or "False". "toolStripMenuItem3" opens the RefreshSet dialog with txtTimer. "toolStripMenuItem1" opens UpdateFavorites, which sets the title and icon. "toolStripMenuItem2" opens lbForm to set the boss key. The test also reads m.ToolStripMenuItem9.Checked directly after reopening the form. That field is public in the designer file, so the compiler checks that access. The other lookups are plain strings resolved through reflection.

The cause is only naming. The designer kept its default names, and one ToolStripButton is even called toolStripSeparator5, which suggests the wrong type. I am renaming the fields in the designer partial of MainBrowser to titleToolStripMenuItem, bossKeyToolStripMenuItem, refreshSetToolStripMenuItem, refreshToolStripMenuItem, refreshAllToolStripMenuItem and autoRefreshToolStripMenuItem. I follow the designer's own "xxxToolStripMenuItem" pattern so the drop-down items stay consistent with each other. For the toolbar buttons I use the plain names forumCenter, miniGame, picture and tools, which match the existing mainPage, gonglue and news style. ex_home becomes ex_favorite. In Favorites, gameNews becomes gameSearch, because that item builds a search.asp query URL. ex_favorite keeps the ex_ prefix its toolbar neighbours share.

Because the tests use reflection, renaming the fields without the tests would still compile, apart from the public autoRefreshToolStripMenuItem access. The Menu, Enter and Activate calls would then fail at runtime with field lookups that find nothing. So every string in this settings test has to move with the fields. That includes the Checked assertion, which becomes m.autoRefreshToolStripMenuItem.Checked. The same goes for the other test files: the buttons array, the refresh tests that call Activate, the ex_favorite clicks, and the gameSearch clicks.

Inside the designer file, each rename has to reach the field declaration, the new expression in InitializeComponent, and every later use: property setup, DropDownItems/Items.AddRange, and event hookups. The Name property strings need to change too, which I will set to match the new field names. Handler method names such as toolStripMenuItem1_Click probably appear in both the designer and the code-behind. Renaming them is optional, but I need to look for any reference in MainBrowser.cs to the old fields, for example where the auto-refresh Checked state is restored from allRef.txt. Resource keys in the .resx tied to the old names (Image or Text entries) also need checking, or icons and labels could quietly fall back to defaults.

Some things stay exactly the same. The dialogs RefreshSet, UpdateFavorites and lbForm, their txtTimer, txtTitle, txtIcon and txtKey fields, and the persisted files allRef.txt, timer.txt, icon.txt and key.txt are unchanged. The existing assertions still describe the behaviour: a 20000 default shown in the timer dialog, "abc" and "0" rejected, 3000 accepted, and the "k"/"b" key results. I am not touching any of them.

The tests should confirm that the renamed controls are the same controls as before. The auto-refresh toggle still writes allRef.txt and survives a restart through the public field. The refresh-set item still opens the dialog with the current interval. The title item still updates the form text and the notify icon text. The boss-key item still sets MainBrowser.key. If any reflection lookup were left on an old name, the failure would show up as a missing field, so running the whole UI suite is the real check.